The call data test suite still has a test that lists a call's comments from the CALL_COMMENT table, and its summary still names comments. Comments are no longer meant to be handled by these call data classes, so this coverage is stale. The suite should cover only call lists, the edit lock, histories, payments and old calls, and its description should say so.

Right now TheCommentsOfACallAreListed inserts two CALL_COMMENT rows: one for a fresh call number and one for 'other'. It then builds an a.c with the test connection string and calls ExEm5uIdR("CALLNUMBER", call). It asserts that exactly one row comes back, with the call number in column 1 and "called back" in column 2. The names a.c and ExEm5uIdR are unclear, so I can only go by what the test does with them. With comments leaving the call data classes, this test has nothing left to check, and it probably would not compile or would fail. I am removing the whole test rather than rewriting it against some other class, because this suite should stay focused on call data.

The class summary also lists comments, so I am dropping that word to keep the description true. The payment test just above, and the tests that follow, stay as they are. Whether CALL_COMMENT rows are still read elsewhere, perhaps by the new Reports menu's dispatch log sheet or denial report, still needs a look. If so, that behaviour should get its own test near that code.